In the web part pusher form, the add button stays enabled while a run is in progress. A second click starts another adding thread and replaces the one the form is tracking. Stop also fails while the run is paused: a suspended thread never ends, so the form never goes back to idle. The start button should stay off during a run and until a chrome type is chosen. Stop should work whether or not the run is paused. When a run ends, by completing, failing or being stopped, the form should always return to its idle state.

At the moment, addWebPart_Click creates a new webpartAddingThread on every click and never disables the button. CheckAddButtonState turns addWebPart on as soon as the path, page, zone and index fields are valid. It ignores whether stopAdding is enabled, so the button is available in the middle of a run. stopAdding_Click calls Abort directly. A thread that pauseAdding has suspended cannot be aborted until it runs again, so stopping after a pause hangs the worker. The cleanup at the end of AddWebPartsRecursive (SetThreadingControlsState(false), SetNotBusy, the log write) only runs on normal exit. An abort or an unhandled error therefore leaves the buttons and cursor in the busy state. That code also sets logText.Text directly from the worker thread.

I'll keep CheckAddButtonState as the one place that decides whether the add button is enabled. It will require that stopAdding is off and that chromeType.Text is one of its items. SetThreadingControlsState will call it after changing the stop and pause buttons, and addWebPart_Click will disable the button immediately so a quick second click can't start a second thread. In stopAdding_Click I resume the thread first if it is suspended, then abort it. The end-of-run cleanup moves into a finally block, and the log write goes through Invoke. While I'm in this code I'll also close the XmlReader and throw when ImportWebPart returns null. Otherwise err is dropped and the next line fails with a null reference.

The pause/stop test should cover four things. Clicking add during a run leaves webpartAddingThread unchanged. Pausing while a save is in progress really suspends the worker. Stop then ends the thread within the timeout. After pumping events, stop and pause should be disabled, the cursor should be back to Default, and addWebPart should be enabled. The missing-definition test has to select a chrome type now, so its assertion that add is disabled keeps checking the missing file and not the empty combo box.